The help page's FAQ category filter pulls from the app's single, general FAQ collection. The FAQs are being divided by stage of care, and this page should list only the pre-surgery FAQs, both under "All" and under a specific category. Otherwise patients get questions that do not apply to them yet.

Today, when a category is picked, the handler compares its name to the localized "HelpPageCategoryAll" text. If it matches, it copies all of App.Faqs. If not, it copies the entries whose FaqCategoryId equals the selected Id. Both paths read the one global list. Now that the FAQs are kept separately for before and after surgery, this page has to read the pre-surgery set. I'll point both branches at App.PreSurgeryFaqs and keep the filtering logic as it is. Changing only one branch would make "All" and the per-category view disagree.

I still need to check the rest of the app. App has to expose and load PreSurgeryFaqs. Any initial population in OnAppearing, which the nearby comment mentions, should probably use the same source. Any other reference to App.Faqs needs a look too. A test should confirm that "All" returns exactly the pre-surgery items, that a category selection returns only pre-surgery items with that id, and that an empty category gives an empty list.